In the address search/report filter form, the "Telefon 2" range that the user enters is ignored. The filter always spans the whole range, whatever the user types. Entering a from/to range for the second phone number should actually restrict the results, the same way the other phone fields do.

When the form fills the range object `rr`, most fields take their from/to values from the matching text boxes: Ort, Telefon, Mobiltelefon, eMail. Telefon2 is the exception. `Telefon2Von` is hard-coded to an empty string and `Telefon2Bis` to a long run of "ß" characters. That is probably a sentinel meaning "everything", so the second phone filter never narrows anything. The form has `TextBoxVonTelefon2` and `TextBoxBisTelefon2`, but their values are never read here. The fix is to assign those two text boxes' `.Text` to the range, matching the pattern of the neighbouring fields.

I still need to check how the other fields handle empty boxes. If the query code or the box defaults already substitute the open-ended bounds, then an empty Telefon2 box behaves like the others. If they don't, an empty "bis" box could now exclude everything. A test should set a Telefon2 range and confirm only matching addresses come back. It should also confirm that leaving both boxes at their defaults still returns all addresses.